Reaching a new profile level through earned XP does not count toward the level achievements. A player can pass level 5 and still see ACH_Level5 incomplete. Levelling up should complete the matching level achievements, just as it already grants the new level's rewards.

Today, AddXP in PlayerProfile loops while the accumulated XP covers the next level. On each pass it bumps level, writes the Level stat and calls PlayfabManager.instance.LevelUp to hand out that level's rewards. It never tells the achievement system, so no level achievement is driven by an XP-earned level-up. I'll notify AchievementManager right beside the LevelUp call, inside the loop, passing the new level. Putting it there, rather than once after the loop, means a single large XP grant that crosses several levels reports every level it passes. That matters if an achievement threshold falls between the start and end level. Whether AchievementManager already has a handler that checks against thresholds like 5 still needs a look. I'll also update the doc comment.

The test should set Level to 4 with SubLevelProgress one short of GetXPToLevel(4), so one round's XP reaches level 5. It should then assert ACH_Level5 is COMPLETE. That fits into the existing ACH_WinFFA round sequence in the game tests.